The tag-based selector condition matches tags by substring. So an except tag of "Fin" culls anything tagged "Finish", and an expect tag of "Play" keeps "Player". Designers expect exact tag matching, as Unity tags are discrete names. Partial overlaps currently cull or keep the wrong objects.

In SelectorTagAndLayerCondition, both tag filters test each result with tag.Contains. The exceptTag loop removes any result whose tag contains the except string. The expectTags loop clears needCull as soon as the tag contains any expected string. Tags are atomic identifiers, not keywords, so substring matching is the wrong model. A short tag such as "Fin" silently catches "Finish" and any other tag that happens to include it. That is how the name condition's keyword behaviour works, and it does not belong here. I'll switch both comparisons to ordinary string equality. I'm keeping plain == rather than a case-insensitive compare, because tag names are case-sensitive. The removal loop's RemoveAt with i-- stays as it is. The layer branches don't look at tags, so they are untouched.

The existing DesignerToolsSelectorTests rely on the old behaviour by passing "Fin" and "Play", so they need the full names "Finish" and "Player" with the same expected results. A test should also pin down that a partial tag no longer matches.